The level select carousel is showing the wrong lock state and, at the start of the list, the wrong preview. A stage the player has unlocked by earning enough medals in the current mode still shows the mask and padlock when it slides in from either side, so it looks locked. When the very first stage is centred, the stage two to the left should wrap to the second-to-last stage, but the last stage is shown instead. Pressing back with no overlay open should leave the screen once and stop there. Previews must match what the player can actually play.

The carousel shows the stage two places to the left or right of the centred one, placed at positionStageHiddenLeft or positionStageHiddenRight. For that neighbour it turns MaskHidden and LockHidden on or off. Today the only test is saveDatas[index].locked. That flag alone no longer decides whether a stage can be played, because a stage can also open once the player meets a medal requirement in the current mode. So an unlocked stage can still show the padlock. I plan to change each lock check to saveDatas[index].locked && !save.metMedalRequirement(save.currentMode, index). The mask then appears only if the stage is flagged locked and the medal condition is not met. The medal query belongs on the save object next to currentMode, so that part of the work is in the save class and still needs writing and checking there. It has to take the mode and the stage index and agree with whatever gate really decides if a stage can be entered.

I am applying the same combined condition in every branch, left and right, with the special cases for indices 0 and 1 included. If I patched only some branches, the padlock would depend on the direction the player scrolled. A helper method would remove the repetition. But the branches already repeat the full enable, scale and position sequence inline, so I am keeping the existing structure and only changing the condition.

The left wrap-around has a real indexing bug. When count-2 is negative, the branch always uses dataProperties.Length-1. That is right when count is 1, since the neighbour two to the left is the last stage. When count is 0, the neighbour should be Length-2, yet the code shows the last stage again. Writing the index as dataProperties.Length+count-2 covers both cases. The right side already handles its wrap cases with explicit indices 0 and 1, so I am leaving those indices alone. This assumes at least two stages. With fewer, Length+count-2 could still be negative, so that assumption is worth checking against the data.

The back handling has a separate problem. When shop, need-more-DNA and message screens are all null, the code calls onBackHandler() and logs, then carries on into the per-screen checks below. Those checks look at shopScreenScript and the others, so falling through is at best useless. It could also run another back path in a branch I would rather not reason about. Returning straight after onBackHandler() makes the all-null case end there.

Edge cases to keep in mind. The saveDatas and centerImage arrays must both be at least dataProperties.Length long, so the new wrapped index stays valid. The medal query must not throw for a mode where a stage has no requirement, which probably means it returns false there. I have not looked at the centred stage's own lock display or the code that starts a level. If they still test only locked, they should get the same combined condition, or the preview and the real behaviour will disagree.

A test should put count at 0 and confirm the hidden-left image is the stage at Length-2. With count at 1 it should be Length-1. For a stage with locked set but the medal requirement met, the mask and lock should be off on both sides. When the requirement is not met, they should stay on. A back press with no overlays should call onBackHandler exactly once.